Callbacks that must fire without blocking the caller are started with delegate BeginInvoke. That call throws PlatformNotSupportedException on modern .NET, so connection-opened notifications and play-end callbacks break. They should still run asynchronously, and the stale BaseTestHelper import should go.

In m_Communication_Opened, each registered action is started with action.BeginInvoke(true, null, null) so a slow subscriber cannot hold up the connection event while the lock is held. The TTS player and TTS manager start PlayEndAction the same way. Delegate asynchronous invocation only works on .NET Framework; on newer runtimes it throws at the call site. The fire-and-forget callbacks therefore fail instead of running. The behaviour I want is unchanged: hand each callback to the thread pool and return at once. Task.Run(() => action(true)) does exactly that with no new threading code, and exceptions from the callback still stay off the caller's path. The doc comments mention BeginInvoke, so they need rewording too.

The lambda captures action, which is the loop variable, and C# foreach gives a fresh variable per iteration, so each task calls its own action. In the TTS files the lambda reads info.PlayEndAction when it runs rather than when it is queued. That deserves a look. The unused using WelneTro.BaseTestHelper comes out here and in the sibling files. A test should pin down that every registered action receives true and that the Opened handler returns without waiting on a blocking callback.